Every test class that plays the Submarine scene must remember to reset the same leftover static flags and must copy the same `Ship` and `All<T>` helpers. New enemy and mission tests are coming, and they need the same clean start. Without it, a flag left on by an earlier test changes how a later test behaves.

At the moment `LootTests` and `WeaponTests` each have a constructor that clears `ShipController.depht_controll_bybutton`, `NodeSystem.TraderWindowIsOn` and `NodeSystem.Tech_TorpedoDamageBoost`. Each also defines its own private `Ship` helper, and `LootTests` its own `All<T>` as well. These statics outlive a level, just as they do in Unity, so a depth order, an open trader window or a damage boost set by one test leaks into the next one. The enemy and mission tests I'm adding would need the same reset. They also touch more flags: the drop magnet, the shield, the torpedo hack and `CarrierUnderAtack`.

Copying the constructor a third and fourth time would let the lists drift apart. So I'm moving the reset into the `GameTest` constructor, before `Host.Start`, and clearing all seven flags there. I'm also making `Ship` and `All<T>` protected statics on the base class. `LootTests` then drops its constructor and both helpers. It keeps `RunWhile` and `Stores`, which are its own. The base `All<T>` has no `Object` constraint, so the existing callers should still compile. That needs checking. A test should still pass when it runs after one that sets any of these flags.